The panel code that reads camera settings into the UI names its local variables after their enum types: fLR_ENABLE_E, fLR_DVO_TYPE_E, fLR_TELEMETRY_LOC_E, fLR_ROI_T and so on. The same name fLR_ENABLE_E holds the averager state in one method, the entropy setting in another, and a generic flag in a helper, so a reader has to trace each call to learn what a value means. Please give these locals names that say what they hold. Nothing the user sees, and no camera call, should change.

Today each refresh routine declares a local typed as one of the Boson.Camera enums or structs, passes it as an out or ref argument to a camera getter, then compares it to enum members to set radio buttons, combo indexes or a label. The locals are named after their types. fLR_ENABLE_E receives gaoGetAveragerState in two methods and agcGetUseEntropy in a third. fLR_ENABLE_E_DvoSd and fLR_ENABLE_E_TelemetryState add suffixes only where two FLR_ENABLE_E locals would otherwise share a block. The comparisons read as "type equals member of the same type", which hides the one thing the reader wants: which camera setting is being checked.

The cause is only naming, so the fix is renaming. Each local gets a name that matches the getter it receives from: averagerState, dvoType, analogVideoState, telemetryState, telemetryLocation, telemetryPacking, agcRoi, colorLutId and entropyState. I considered reshaping the blocks, for example a table that maps enum values to combo indexes. I'm not doing that here. The if/else chains carry documented quirks: an unmatched value leaves the control as it was, and the entropy check uses two separate ifs rather than else-if. A pure rename keeps every one of those quirks intact, and it reviews at a glance.

One spot differs. The helper that takes a delegate f and sets a toggle switch from its result does not know which setting it reads; it logs f.Method.Name. A specific name would be wrong there, so I'm using a neutral name, data. In the USB panel method the averager local is declared at the top and used much later, after the color LUT block. That one declaration and its later uses have to be renamed together to averagerState.

Since only identifiers change, the edge cases are about names, not values. Each new name is local to its method or block, but I still need to check that none of them matches a field or property on the class. A local with the same name would shadow the member and quietly change what other code in that method refers to. averagerState, data and telemetryState are the likeliest to collide, so I'll search for them. Out and ref semantics are unchanged. agcRoi is still constructed with new before the ref call, and definite-assignment rules behave the same.

Nothing outside these methods should need to change, because the old names were never visible beyond their own scopes. The compiler will flag any use I miss. I'll also check that the comments next to these blocks still read correctly; they describe behaviour rather than variable names, so they should stand as they are.

No behaviour changes, so the main check is a clean build. If there is a way to stub the camera, a test should pin down the mapping that this code must keep. The averager read sets the 30 or 60 radio, and in the USB panel fps ends at 30 or 60. The DVO type sets combo index 0, 1 or 2. Analog video state picks the analog or CMOS radio. Telemetry off leaves the location unread, while on with TOP or BOTTOM gives index 1 or 2. Packing gives index 0, 1 or 2. An unmatched value leaves each control untouched. The same assertions should hold before and after the rename.